In the card-resolving helper, the parameter holding the PlayMaker Fsm is named `instID`, so it reads like an instance identifier when it is really the state machine passed to the JSON store lookups. Name it for what it is, with behaviour left unchanged.

Key2Card takes an Fsm as its last parameter and passes it straight through to JsonPlaymaker.GetJsonFromKey and JsonPlaymaker.GetStringFromKey, which resolve keys against that state machine's store. Calling it `instID` suggests an integer or instance handle, which misleads anyone reading the lookups or adding new calls. Other actions already pass `this.Fsm` or `Fsm` to the same helpers, so naming the parameter `fsm` matches how the rest of the code talks about it. I'm doing the same kind of naming cleanup elsewhere: `hangle` becomes `characterName`, `est` becomes `statKeys`, `toValue` becomes `toRatio`.

This is a pure rename of a parameter local to the method. Its type and position stay the same, so callers passing it positionally are unaffected. I still need to search for any caller using a named argument `instID:`, since that would break compilation. No behaviour changes, so existing tests of Key2Card's key resolution, such as "athlete", "catcher", "bat" and collection/id paths, should pass as they do now.